In the PvP arena's rookie tournament, the ranking window's rookie rewards list only says what to do ("Win a match"). It does not show what the reward is. The rookie-win result also does not show what was given. Both should show the reward items with their icons and counts, like a normal win result does: 50 medals, plus one EP drink shown with no count. That way players see what they earn and what they got.

Today the test only checks that the ranking window's rookie section carries the arena_rookie_reward condition text, "Win a match". It also checks that the fourth shown window contains resultRookieWin. Nothing confirms that reward icons or amounts appear in either place. So the rookie reward rows are probably shown with the condition only, and the rookie-win result probably skips the reward drawing that normal wins use. I want both to draw rewards the same way the win result does. That means reward_0 with the item_5 icon and the label "×50", then reward_1 with the item_4 icon and an empty label, because a single item gets no count. Sharing the win result's drawing path is better than building a separate layout, because it keeps the two views consistent.

The test should pin this down with regex matches on shows[2] and shows[3]. The matches require reward_0 then reward_1 in order, each with its texture and count label. The "×50" label and the blank label for a count of one are the key edge cases. The rookie-end message, and the normal arena view that follows without "ROOKIE", should stay as they are.